The business-side input voltage range values go by different member names depending on which translator you read: Range0_10V here, _0to10 or _0_10V elsewhere, and odd forms like _0to10_1 for the plain 10 V range. Code that picks a range has to know which spelling applies, and the names hide the difference between "0 to 10 V" and "10 V". I want each of the five ranges to have one clear, consistent business name that every versioned SmartCheck translator uses, with the service mapping left exactly as it is.

This translator maps the business InputVoltageRange to the service InputVoltageRangeType in two switches. Range0_10V goes to Item0_10V, Range0_24V to Item0_24V, Range1_5V to Item1V5, Range5V to Item5V and Range10V to Item10V, and the reverse switch undoes each pairing. Any value with no case falls through to a CommunicationTranslatorException with NotDefined. The other translators handle these ranges under different member names, so one concept has several spellings in the codebase.

I want to rename the business members to InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. "0To" marks the true span ranges, and the V5 and V10 forms keep the single-value ranges apart from them, which _0to10_1 never did. I could map each version's spelling through aliases, but that would keep the confusion. Using the same names in every translator is simpler. Only the business side changes. The InputVoltageRangeType items and the throw on an unmapped value stay the same, so nothing new reaches the device.

Each forward case must still pair with its reverse case. 1.5 V is the case to watch, since the business and service names differ there. The comment above that case still uses the old Range1_5V name and probably needs updating. Every use of the old names in the other translators, callers and tests has to move over too, and I still need to look for them. A test should round-trip each of the five values through both switches and check that the result matches the input. It should also check that an undefined value throws NotDefined in both directions.